World boss and token tuning numbers are hard-coded and scattered. The boss token reward, the boss respawn time, the 60-unit fight radius and the 3% chance of an ordinary monster dropping a token sit as literals in different places. Tweaking the economy means finding every copy, and the three radius checks can drift apart. These values should live in one shared place so each one is edited once and stays consistent everywhere it is used.

In WorldBoss, the tokenReward field defaults to 3. Start sets Ai.respawnSeconds to 1800f. The 60f fight radius appears three times: in the NetPlayer loop and the PlayerTargets loop that count nearby fighters, and in the lookup that finds the living boss near a point. The enemy death code is elsewhere. There, a non-boss kill grants a token when UnityEngine.Random.value is below 0.03f. None of these numbers refer to each other, so a radius change in one check but not the others would quietly break boss scaling or the boss lookup.

I'll route all of them through the shared World class: BossTokens, BossRespawnSeconds, BossFightRadius and MonsterTokenChance. The values themselves stay the same; behaviour should not change. I keep tokenReward and rupeeMultiplier as public serialized fields rather than removing them. The constant only becomes the default for tokenReward, so a designer can still override it per boss. Since World.BossTokens is used as a field initializer, it needs to be a compile-time const or a static that is already initialised. It is probably a const, which also keeps the serialized default stable. respawnSeconds is still assigned unconditionally in Start, so an inspector value on the AI is overwritten just as before.

A test should pin down the radius boundary. A player exactly at BossFightRadius counts, because the comparison is <=, and one just beyond it doesn't. It should also check that the boss lookup and the fighter count use the same radius. I also want to confirm that no other 60f, 1800f or 0.03f copies of these rules remain in the project.